The test suite starts the main window directly and never runs the program's real entry point. Startup as a user experiences it is therefore untested. Tests should be able to launch the actual program, work with its main window while it is open, then close it cleanly and report any failure.

The existing helpers build a frmForstAStoWord from a database path and hand the form back, so whatever Program.Main does before showing the window never runs in a test. I want a helper that runs the assembly's real entry point. I choose AppDomain.ExecuteAssembly on the assembly that holds frmForstAStoWord rather than calling Main through reflection, because it goes through the normal entry path. Main blocks in its message loop, so I need a WinForms Timer that starts before the call. It polls Application.OpenForms every 50 ms until a frmForstAStoWord appears, stops itself, runs the test callback, and closes the form so the loop exits.

Whatever the callback throws happens inside a Tick handler. I capture it and rethrow it after ExecuteAssembly returns, and the form still gets closed. Otherwise the loop would hang. I also dispose the timer. Tests built on this should check that the real startup shows the main window and that menu actions work on it.